The Spyro tab of the Ethylene configuration dialog lists the SPSL geometry files in a read-only grid, but it offers no way to push those geometries into the database from there. Whenever geometry files are added or changed, the user has to leave the dialog to get the database refreshed. We want a control right beside the file list that triggers a database update for the listed SPSL geometries, with a tooltip explaining what it does. It should follow the styling and localisation conventions of the rest of the form.

The SPSL geometries group box now contains only dgvSPSLFiles, a read-only DataGridView with cell selection that is fed through bsSPSLFiles. It displays the geometry files and nothing more, so there is nowhere in the form to start a database update. Since the grid is read-only, the user can inspect the list but cannot act on it. I need an explicit action in the same place.

I'm adding a Button to gbSPSLGeometries next to the grid and handling its Click event. Another option would be a context menu on the grid, or refreshing automatically whenever the geometry path changes. A button is easier to find, though, and it lets the user choose when the probably costly DB work happens. I'll declare it with the other fields, construct it beside dgvSPSLFiles, and add it to the group box's Controls. Its size, location, text and anchoring go through resources.ApplyResources, as every other control on the form does. The tooltip is assigned via the existing toolTip1 and read from resources.GetString. I'm setting BackColor to SystemColors.ButtonFace with UseVisualStyleBackColor false so it looks like the dialog's other buttons, but that needs a check against those buttons.

Some things have to change along with this. The form's .resx needs the layout and text entries for bSPSLUpdateDB and a "bSPSLUpdateDB.ToolTip" string. If the form's neutral .resx is missing those keys, the form would probably end up with a blank tooltip and fall back to default layout. The code-behind needs a bSPSLUpdateDB_Click handler, or the project won't build. The button must also not overlap the grid, which means the grid's anchoring or size in the resources may need adjusting. A test should confirm that the form loads, that the button is inside the group box with its tooltip text, and that clicking it runs the update against the files listed in bsSPSLFiles. It should also cover what happens when that list is empty.